The codebase spells the side of a leg or order item in several inconsistent ways. The History view compares against Direction.Long and uses BuySell.BUY, BuySell.SELL and BuySell.NONE. Other views use Direction.BUY/SELL or Direction.Long/Short. The order side needs one clear vocabulary, Buy and Sell, used the same way everywhere. That keeps views agreeing on what a buy leg is and lets the code build against a single definition. Behaviour must not change: buy legs still fill at the ask, sell legs at the bid.

The side of a leg is being settled as one enum with just two members, Buy and Sell. BuySell elsewhere is already spelled Buy, Sell and None. This view still names members that will no longer exist. When the order editor is raised, it compares e.ArgumentV against Direction.Long and picks BuySell.BUY or BuySell.SELL. It also passes BuySell.NONE when constructing a single-leg OrderNew. In the fill path, it prices the entry at oi.Ask when oi.Direction is Long and at oi.Bid otherwise. None of this will compile once the old names go away.

Old Long maps to Buy and Short to Sell, and the order-side values map to their Pascal-case forms. I'm renaming each reference rather than adding aliases or conversion helpers. Keeping Long/Short alongside Buy/Sell would leave the two-vocabulary confusion in place. The mapping is one-to-one, so each ternary keeps its exact meaning. The single-leg and spread paths keep their differing date arguments, the stripped .Date versus the full timestamp, which the existing comment records. The comments here still say "long" and "short" in the trading sense, and they stay accurate.

The same renames have to land in the Chain, Portfolio, Scanner, graphing and order-control views. Any remaining file that still names Long, Short, BUY or SELL on Direction, or BUY, SELL or NONE on BuySell, probably needs a search before building. A test should pin down that a Buy leg with bid 1.20 and ask 1.30 fills at 1.30 and a Sell leg fills at 1.20. It should also check that a 2-lot leg on an order of 3 fills 6, and that a Buy argument yields BuySell.Buy on both the single-leg and spread paths.